The enemy and boss scripts are full of bare numbers. Map layers appear as 0, 1, 2 and 3, and teams and ids are plain integers such as team = 2. A reader has to remember that layer 0 holds terrain and physics blocks and that team 2 means enemy. Behaviour must stay exactly the same, but each of these magic numbers should read as what it means. The aim is to make the code easier to review and harder to break when layers or teams change.

In AcidWalker, initialization sets team to 2. The acid logic then calls m_map.getEntity(0, …) several times: once under the walker after stepping down, once in applyAcid to find and erase the target, and four more times for the top, bottom, right and left neighbours. The neighbour lookups check for the TERRAIN category so the acid tile can show its edges. Every one of these 0s means the physics layer, and the 2 means the enemy team. Nothing states that, so anyone checking whether the acid looks at the right layer has to remember the convention.

I'll replace the literals with the named constants the project already uses in other places. VampireBride, for example, already uses MapController.PHYSICS_LAYER and ENTITY_LAYER. So the layer 0 calls become MapController.PHYSICS_LAYER and team becomes Entity.ENEMY. I prefer this to adding local constants in each class because a single shared name keeps every enemy consistent. The same sweep covers Frankenstein, KingMummy and others. There, layers 2 and 3 become the player and enemy missile layers, and a few masks and ids get names, such as the hole bit and STUN_TIME. I'm leaving id = 512 in AcidWalker alone for now.

The one real risk is a constant whose value is not what the literal was. PHYSICS_LAYER has to equal 0 and Entity.ENEMY has to equal 2, and I'll confirm both against their definitions. Because this is a pure rename, the test should show identical behaviour: an AcidWalker still erases the terrain tile below it, and it still turns on the correct edge sprites on the acid tile for its TERRAIN neighbours.